The doc comments on OnRawMessageInvoke and the bf class point readers to bd.cs as the home of the raw-reply state machine bd.be. That file name is out of date now that the raw-reply handling lives elsewhere. Readers who follow these comments end up at a file that does not exist, so the comments should point to the right place.

The summary on OnRawMessageInvoke says the real work for each raw server line is done by the state machine bd.be, and names bd.cs as where to find it. The summary on bf, which opens the private window once the USERHOST reply for a /query nick arrives, names bd.cs too. Since the raw-reply code now lives in Form1.RawReplies.cs, both references send readers to a file that is no longer there. I only fix the file names in the comments. I leave the identifiers bd, bd.be and bf alone, because renaming them would touch callers across the project and is a separate job.

No behaviour changes, so there is nothing to test beyond a build. I still need to search the rest of the project for other comments or docs that mention bd.cs and update them the same way. I also need to confirm that Form1.RawReplies.cs really holds bd.be, so the new pointer is correct.